On the new-suggestion screen, if I confirm sending a suggestion without photos and the post fails, the screen closes anyway. I lose what I typed, and the error has no screen to stay on. The form should stay open with its text and the error alert when posting fails, and close only on success. The description field also currently acts like a single-line field and loses text entry features. It should accept multi-line text with autocorrect.

In the positive-button handler of the "suggestion without images" dialog, I await PostSuggestionRequest() and then call Finish() unconditionally. Its result is thrown away, so a failed post still tears down the activity. PostSuggestionRequest apparently returns a success flag already, since the fix is to check it and call Finish() only when it is true. I'll confirm that, and that the failure path shows its own error alert, before relying on it. That way the form keeps the description and the "Error" dialog stays up. The other send path, the buttonSend click handler, should get the same look, because it may close the screen on failure too.

For the description, SetSingleLine(false) runs first, but the assignment after it sets InputType to TextFlagAutoCorrect alone. That replaces the input type and drops both the text class and the multi-line flag. I'll assign ClassText | TextFlagMultiLine | TextFlagAutoCorrect so none are lost. The test should open suggestions, type a description, tap send, stop the server, then confirm the dialog. It should assert that the activity is still the New suggestion screen, that an "Error" dialog is open, and that editDescription still holds the typed text.